Code under the PelneRex.Resonance.Web.Shared namespaces that passes log levels to TraceLogHelper as `Microsoft.Extensions.Logging.LogLevel` no longer resolves reliably. A nearer `Microsoft` name probably shadows the root namespace, so the build breaks or binds to the wrong symbol. These trace and error calls should compile again and keep sending the same Information and Error levels as before.

In this visitor-profile background loader, the trace calls around the CAL lookup (`GetCALData`) and the error call in the catch block pass `Microsoft.Extensions.Logging.LogLevel.Information` or `.Error` as a partly qualified name. C# looks up `Microsoft` from the innermost enclosing namespace outward. If anything under `PelneRex.Resonance` or `PelneRex.Resonance.Web.Shared` brings in a `Microsoft` namespace or type, which is probably what is happening elsewhere in the project, that name wins and `Extensions.Logging.LogLevel` fails to resolve. Form submission, the visitor cache code and the plugins use the same pattern, so they need the same fix.

I'll qualify every such reference with `global::` so lookup starts at the root namespace. A `using` alias for LogLevel would also work, but it adds a new name to each file and still needs a root-anchored target. Renaming whatever causes the shadowing reaches beyond these call sites. The argument order stays as it is: in the `SendTraceError` calls the level comes after the visitor ID, and the named `level:` arguments keep their names, so behaviour stays identical. The main check is that the project compiles. A test could also confirm that these paths still log at Information and Error.